A periodic trigger shape, such as a burning area, hits a monster once on entry but never again while the monster stays inside. Characters staying in or leaving a trigger should be recognised the same way as on entry, so that periodic damage repeats every period.

OnTriggerEnter looks up the Character on the collider's own object. The two other handlers here, probably OnTriggerExit and OnTriggerStay, look it up on the collider's parent, and a comment even notes the mismatch. When the Character component sits on the collider's object, the parent lookup returns null. The stay handler then bails out on its null check, so the periodic hit never fires. In the other handler, ContainsKey is called with that null, which a Dictionary rejects with an exception. A collider with no parent would fail even earlier, on transform.parent. I'll make both handlers read collider.gameObject, so all three entry points agree and the comment can say so.

I'm also adding a null check before ContainsKey. A collider without a Character, such as scenery, should just be ignored. The stay handler already has its own null check. A test should spawn the burning shape, enter the monster, wait past Property.Periodic, send OnTriggerStay with the monster's collider, and assert that its HP drops again.